In the routine that updates offline files after a share is cancelled, the access-check result is stored in a one-letter variable named `b`. This makes the check, the debug log and the condition harder to read. The local should get a descriptive name, with behaviour unchanged.

Inside UpdateOfflinefilesForCancelledSharefile, each Offlinefile is checked with sharefileDAO.HasAccessRight(userid, offlinefile.filenamefull, offlinefile.isdirectory). The result goes into `b`, is written to the debug log as accessRight, and decides whether offlinefileDAO.UpdateOfflinefile is called. The nearby comment explains that entries still reachable through another share are left alone, but a reader has to connect `b` to that comment. Renaming it to hasAccessRight makes the log call and the `== false` branch explain themselves.

This is a rename only. The call, the arguments, the log format string and the condition stay exactly as they are, so the returned count in `result` cannot change. I keep the explicit `== false` comparison instead of switching to `!`, so the rename stays the only edit. The variable is local to the loop body, so nothing outside this method needs to change. Existing tests of this method, if there are any, should pass unchanged. No new test is needed for a rename.